The interop wrapper classes for drawing primitives, such as Draw_DC_Textured_Polyline, Draw_Text and Draw_Segment, cast to object with no purpose when they build their HandleRef. The clutter makes the wrappers harder to read and review. The wrappers should read cleanly and behave exactly as they do now.

In the Draw_DC_Textured_Polyline constructor, swigCPtr is built as a HandleRef over the wrapper and cPtr, with `this` cast to object first. In getCPtr, a null obj yields a HandleRef over a null cast to object and IntPtr.Zero; otherwise it returns obj.swigCPtr. The casts do nothing. HandleRef's wrapper parameter is already object, so `this` converts implicitly. A bare null also binds there, because HandleRef has only one constructor and so no other overload competes. Dropping the casts leaves overload resolution, the wrapper kept alive during native calls and the null-handle behaviour all the same.

I make the same edit in the sibling wrappers: Draw_Text, Draw_Segment, Draw_Segment_Tree, Draw_DC_Reshaded_Triangle, Draw_DC_Triangle and Draw_DC_Textured_Polytriangle. This keeps them uniform. Behaviour does not change, so the useful check is that everything still compiles without ambiguity errors. A test can also confirm that getCPtr(null) still returns a handle with a null Wrapper and IntPtr.Zero as its Handle.